Several internal COM interop interfaces, including ICLR_DMAlgorithmMetadata, ICLR_DMCustomFunctionInfo, ICLR_DMClusteringAlgorithm and ICLR_DMAlgorithmNavigation, mark every method as hiding an inherited member. As far as I can tell, nothing is actually being hidden. The compiler warns about each of these declarations, which adds noise to every build and would fail any build that treats warnings as errors. I want these interfaces to compile cleanly. Every method's name, signature, attributes and position must stay exactly as they are, because native callers bind to these methods by vtable slot.

Every method in ICLR_DMAlgorithmMetadata is declared as "unsafe new int Exported...(...)". Each carries MethodImplOptions.PreserveSig and takes raw pointers such as IDMContextServices*, int* for string out-parameters, and uint** for arrays. The same pattern appears in the sibling interfaces. ICLR_DMCustomFunctionInfo has ExportedGetName, ExportedGetSignature and the rest. ICLR_DMClusteringAlgorithm has ExportedClusterMembership and ExportedCaseLikelihood. ICLR_DMAlgorithmNavigation has ExportedMoveToNextTree, ExportedLocateNode and the others, some of which are not even unsafe but still carry the modifier.

In an interface, `new` only means something when the interface inherits a member with the same name and signature. When nothing is inherited, C# reports that the member does not hide an accessible member and that the keyword is not required. I believe that is the situation for every one of these declarations. The modifier looks like a leftover habit of redeclaring a parent COM interface's members. Here it tells the reader nothing true, and it produces one warning per method across a large number of methods. Before I drop it, I still need to confirm that none of these interfaces has a base interface that declares the same names. If one does, removing `new` would swap the warning for the opposite one, about hiding without `new`. It could also mean the slot layout depends on that inheritance, and that would need a different fix.

There is an obvious alternative: suppress the warning with a pragma or a project-level NoWarn. I would rather not. It hides the diagnostic for the whole area, so a real hiding mistake in a future edit would go unnoticed, and it leaves misleading modifiers in the source. Removing the keyword is the honest fix, and it changes no metadata that affects the vtable.

The main edge case is the binding contract. One of the sibling interfaces states that the slot order must stay as declared because COM binds these methods by vtable position. So I will change nothing except the modifier. I will not reorder anything, rename parameters, or alter parameter types. That includes the apparent inconsistencies the doc comments point out: ExportedGetSupModelingFlags uses int** while ExportedGetSupDistributionFlags uses uint**, and ExportedParseParameterValue takes io_pParameterMappedValue by value even though its name says in/out. The first of those comments explicitly says to keep each declared element type so the buffer layout matches. The `unsafe` modifier stays wherever a pointer appears. Another point to check is that ExportedGetDescription and ExportedGetNumParameters exist in both ICLR_DMAlgorithmMetadata and ICLR_DMCustomFunctionInfo with different signatures. That is harmless only as long as neither interface derives from the other.

The same cleanup has to go through every interface that follows this pattern, not just this one. Some of the others are already in scope, and further interop interfaces in the project probably carry the same modifier. I will search for "new int Exported" across the interop declarations so the warning class disappears completely, rather than leaving a few stragglers.

For verification, the build should produce no member-hiding diagnostics for these interfaces. It should stay clean in the other direction too, with no new warnings about hiding inherited members. A reflection-based test is worth adding. It would enumerate the methods of each interface in declaration order, compare names, return types, parameter types and PreserveSig flags against the expected list, and assert that the interfaces have no base interfaces. That pins down the vtable shape so this and any later edit cannot shift a slot unnoticed. An existing end-to-end call through one of these interfaces from the native side, if the test setup allows it, would confirm that runtime binding is unaffected.